The view implementation meant to display nothing during battle still does two visible things. Asking it to show the detail panel opens the real battle detail panel for the card and raises the "detail panel opened" notification. Asking it to announce the evolve dialogue also raises a notification to subscribers. Every other member of this class ignores its inputs and shows nothing, so these two are inconsistent. Code that runs without a visible battle can end up touching real UI or triggering listeners, such as tutorial steps. I want this view to be fully inert: no panel shown and no notifications raised.

Right now `ShowDetailPanel` is one of the two methods in this display-nothing view that do real work. It invokes `OnOpenDetailPanel` and then calls `battleMgrBase.DetailMgr.DetailPanelControl.Show(...)` with the manager, operate manager, card and request. Its own comment says this is kept because the detail panel's evolve button is a tutorial step. `CallOnOpenEvolveDialoguePanel` likewise invokes `OnOpenEvolveDialoguePanel`. Both events are plain field-like events, so subscribers are stored and called. Most of the other events in the class already use empty `add {}` and `remove {}` accessors, and most methods have empty bodies. These two members are the exceptions that let the view reach real UI and fire listeners.

I will give `ShowDetailPanel` an empty body and keep its full signature, including the `divergenceId = ""` default, so existing callers still compile. I will update its summary to say that all arguments are ignored. `CallOnOpenEvolveDialoguePanel` also becomes empty. I will turn both events into custom events with empty accessors, matching the rest of the class. I could keep them as field events and just stop invoking them, but that would still hold references to subscribers for no purpose, and the compiler would probably warn about unused events. The empty-accessor form also states the intent clearly. One consequence is that subscribing now silently does nothing.

Whatever depended on the old behaviour needs a look. The comment points to a tutorial that waits for the detail panel or the evolve dialogue while this view is active. That flow probably has to get its trigger from the real view or some other source. A test should check that calling `ShowDetailPanel` does not touch `DetailMgr` and raises nothing. It should also check that handlers attached to `OnOpenDetailPanel` and `OnOpenEvolveDialoguePanel` never run, including when `CallOnOpenEvolveDialoguePanel` is called.